Importing a data table that lacks a DTOFTRAN column fails, because the transaction date is read unconditionally. Every other field in this mapping tolerates a missing column. Files without that column should still load, with the transaction date left at its default value instead of aborting the import.

The object initializer builds each record from a DataTable row. Nearly every field is guarded with dt.Columns.Contains before indexing q, and falls back to an empty string, 0, or (double)0. The exception is dDtoftran, which calls bllBase.DateTime(q["DTOFTRAN"]) directly. Indexing a DataRow by a column name that does not exist throws, so a source table without DTOFTRAN breaks the whole mapping. Tables that do carry every column never hit this, which is probably why it went unnoticed.

I'll use the same guard pattern as the neighbouring fields and fall back to default(DateTime). That keeps the mapping consistent and doesn't change how bllBase.DateTime handles values that are present. Callers that consume dDtoftran may need a look, since they could now see DateTime.MinValue. A test should feed a table without DTOFTRAN and expect a default date with no exception, and also feed a table with the column and expect the parsed date to be unchanged.